The geometry utilities give wrong answers in two edge cases. The point-in-polygon crossing count can go wrong when a polygon vertex sits at exactly the test point's height but to its left or directly on it. The angle at a vertex comes back as NaN for nearly straight or reversing corners. Both should return sensible, finite results.

In the crossing-count loop, I shift both endpoints by the test point. When tmpp2.Y is zero and tmpp2.X is positive, the code counts a crossing directly. When tmpp2.Y is zero and tmpp2.X is not positive, it falls through to the else-if, which divides tmpp2.X by tmpp2.Y. That division by zero yields an infinity, or NaN when X is also zero, so whether the comparison counts a crossing is arbitrary. I keep the existing structure and widen the guard to any tmpp2.Y of zero, counting inside it only when tmpp2.X is positive. That way the division never runs with a zero divisor. A vertex exactly at the point, or to its left, is then not counted. I'm not changing the crossing rule itself.

The vertex-angle function passes the dot product of two normalized vectors straight to Math.Acos. Rounding can push that product just past plus or minus one, and then Acos returns NaN. I clamp it into the range from -1 to 1, the same way GetAngle(A, B) does.

Tests should cover two cases. The first is a polygon with a vertex level with the test point and to its left. The second is almost-collinear and almost-reversing triples, which should give angles near 0 or π and never NaN.